The battle ready screen decides on its own which modes show it, so it can drift from the modes that support repeat play. The "must" sort compares a divided raw character code against the spin-off's required list. When a spin-off chapter's time has run out, the player only gets a log line. The screen should follow the repeat-play rule, sort required characters by their unique code, and tell the player in a message box that the chapter has ended.

Today IsReadyMode returns true for all-season campaign battles or spin-off battles. BattleStandIn carries its own private copy of that check, IsStageBattle. Having two copies of a mode rule is how they fall out of step. I'll make IsReadyMode defer to BattleRepeatManager.IsSupportRepeatPlayMode, so the ready screen appears exactly where repeat play is supported. BattleStandIn can then drop its copy and call BattleReadyExtendWindow.IsReadyMode. I still need to check that the repeat manager's mode list covers both campaign and spin-off.

The CIST_MUST sort divides x._code by 10 to compare against GetMustCharCodeList. That hard-codes an assumption about how codes are built. Calling GetUniqueCode says what is meant and matches how BattlePlayData now reads unique codes from GetChar().

OnFailStartCampaignSpinoffTimeOver only logs, so nothing reaches the player. I'll show a MSG_SHADOW_OK message box with local text 6913, guarded on FindObjectManager.instance being present.

A test should check two things. Must-listed characters sort first by unique code. A timed-out spin-off opens the box instead of failing silently.